When a user without permission opens this page, Page_Load redirects them to Menu.aspx without ending the response, so the rest of the page lifecycle still runs. A postback from such a user can still fire the Excel export, Excel import or CSV download handlers. Denied users should have no page work or button actions carried out.

Today, when the access check in Page_Load fails, the code calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). It does not stop. The comment there says this is kept out of the try block's normal flow on purpose, because passing false avoids a ThreadAbortException. The cost is that execution falls through to the rest of Page_Load. Afterwards the postback event handlers still run, because CompleteRequest only skips later pipeline events, not the rest of the page's own lifecycle. So btnExportExcel_Click, btnImportExcel_click and btnInsertDownload_Click can do their file and database work for someone who was just turned away.

I'd rather not switch to Redirect(url, true), since that brings back the thread abort inside the try/catch. Instead I'll record the denial in a private field on the page instance. Right after CompleteRequest, Page_Load sets the field, closes conUrl (the close further down is no longer reached) and returns. Each of the three handlers checks the field first and returns early. Other handlers in the file probably need the same check, and that still needs a look. A test should post back to each button as a user without access and confirm the handler does no work and the redirect still happens.